The file system service that jobs depend on has no test covering its basic file operations. Nothing confirms that the images and documents folders can be created and sit under the phone's data folder, or that writing, copying, renaming, reading and deleting files there behave correctly. A regression would go unnoticed until a job failed. Coverage of this everyday behaviour is wanted.

This test class covers the rules of the platform services that jobs rest on, and the FileSystem implementation of IFileSystem is one of them. Its ordinary operations are not exercised: folder creation, file writes, copies, renames, reads and deletes. I want one test that runs a realistic round trip through both app folders. First it checks that FolderCreateImages and FolderCreateDocuments return true and that FolderPathImages and FolderPathDocuments start with Phone.DataFolder, so files stay inside the app's area.

Next the test writes a small byte array under a random Guid name, copies it into the documents folder, renames the copy to a ".bak" name, and reads it back. Random names keep runs from colliding with earlier leftovers. It should also pin down that after a rename the old path no longer exists, and that GetFileName agrees with Path.GetFileName. FileDelete's return value matters too: true when the file was there, false on a second delete of the same path. Deleting both remaining files at the end cleans up after the test. Nothing outside the test needs to change, though Phone.DataFolder probably has to resolve to a writable location in the test environment, which still needs a look.